CMDClient raises its events through whatever synchronization context the creating thread has. When that is not the WinForms UI context, such as a plain context or a test runner's, CommandReceived frames can arrive out of order. Events should always arrive in order: on the UI thread when created there, otherwise on the receive thread.

Right now the constructor keeps SynchronizationContext.Current, whatever it is, and events are posted through it. A base SynchronizationContext's Post queues work to the thread pool, and other contexts make no promise about order either. So when the reply stream is cut into several 8-byte frames, their CommandReceived events can run concurrently or swap places. The WinForms context ties posts to one message loop in order. I will keep the field only when Current is a WindowsFormsSynchronizationContext, and type it that way. Any other context becomes null, and the existing no-context path then raises events on the connect/receive thread, which the old summary already allowed for with "if it has one." That path still needs a check that it really raises directly.

The cost is that a client built under another UI framework's context also gets events on the receive thread, which the new summary states. The file now needs System.Windows.Forms. A test should create the client on a thread with a plain SynchronizationContext installed, feed it several frames in one read, and check that CommandReceived fires once per frame, in order, off the pool.